On a fresh machine the program fails at startup. It reads configuration from the local database, and that database does not exist there yet. First launch should set the database up automatically so the app opens normally. Separately, confirming edits in the vehicle grid should commit the grid that is actually being edited.

During window initialization, the constructor creates a DataSqlFrota and immediately calls GetConfig1 and GetConfig2. If the database file at dtSqlFrota.PathBD is missing, as on a new install, those reads have nothing to open and startup breaks. I want to check File.Exists on PathBD first and call CreateDatabase when the file is absent. That keeps the fix at the one entry point where the config is read first. I could instead catch the failure inside GetConfig1, but that would hide real errors on existing databases. The file check only tells me the file is missing, not that it is complete. A file that exists but is partial or corrupt still goes straight to the reads. A test should start with no database file and confirm that both config reads succeed and that the file now exists.

In the branch that re-enables btnAdicionar and disables btnExcluir, the code calls dtGridVeic.CommitEdit when bAtualizado is set. I want to switch that to winDtgrid.CommitEdit. I still need to confirm that winDtgrid is the grid under edit in that branch, so the pending edit is committed on the right control before the buttons reset.